The account controller has small style problems that make it harder to read and keep consistent with the rest of the codebase. A local variable carries an underscore prefix, which our convention reserves for fields. The success code is a bare literal 200 instead of the named status constant. The generated password pair is unpacked through Item1 and Item2 into three separate statements. I want these cleaned up with no change in behaviour, matching how the other account controller already handles the same password call.

MemberTurnPageList builds a DataServiceQueryContext in a local named _queryContext. The leading underscore makes it look like an injected field such as _accountService, so anyone reading the method can mistake it for shared state. I'll rename it to queryContext everywhere it is used. That covers the null-coalescing assignment of Condition, the AddWhere call with "notin" and the comma-joined ids, the SelectList call, and the TotalRecCount read. The response currently sets Code=200 as a literal. I'll switch it to StatusCodes.Status200OK, which holds the same value, so clients see nothing different. I still need to check that the namespace providing StatusCodes is already imported in this file. If it isn't, a using has to be added.

In AccountApplyApprove, CreatePassword returns a pair. The code stores it in pwdResult and then copies Item1 and Item2 into pwd and md5pwd. I'll deconstruct it directly into pwd and md5pwd, the same way the other controller now writes it as password and passwordHash. That works for a ValueTuple and for a System.Tuple, since both deconstruct, so I'll look at the declared return type only to be sure. The order matters: the plain password comes first and the MD5 form second. Swapping them would store plaintext where the hash belongs. The password is still generated before the approve or reject decision, so behaviour stays as it is. I'll keep the comment saying so and only reword it now that Item1 and Item2 no longer appear.

None of this should change behaviour, so I'm not adding a new test. The existing tests should still pass. Those cover the list endpoint returning code 200 with the right total when ExcludeRoleIds is empty and when it is populated, and the active endpoint storing the hash rather than the plain password. If those tests don't exist, they are worth adding.